Several identifiers in the recorder's main form don't say what they are. The "Marker filtering ..." menu entry is held in a field called settingsToolStripMenuItem. The "Audio ..." setup entry is called aToolStripMenuItem. The "Substract timestamp seconds ..." entry's click handler has a meaningless "_1" suffix. Anyone reading the form code or wiring new behaviour to these menus has to open the designer to work out which item is which.

The names should match the menu items' purpose. What users see and get when they click must stay exactly the same: same text, same order, same actions.

The form's InitializeComponent builds the Marker menu from several items. One of them is a field named settingsToolStripMenuItem, with its Name string set to "settingsToolStripMenuItem" and its Text set to "Marker filtering ...". Its Click is already wired to markerFilteringToolStripMenuItem_Click, so the handler name and the field name disagree. Under the Setup menu, aToolStripMenuItem carries the Text "Audio ..." and fires aToolStripMenuItem_Click. That handler calls Config with "recording-audio" and then reapplies the GUI colours to pnlChannels. The substract item fires substractTimestampSecondsToolStripMenuItem_Click_1, which only calls m_trex.SetSubstractTimestampSeconds(). No behaviour is wrong here. The problem is that three names mislead or carry noise, and this is part of a wider naming cleanup in the project.

I'll rename the two fields to markerFilteringToolStripMenuItem and audioSetupToolStripMenuItem. I'll also rename two handlers: aToolStripMenuItem_Click becomes audioSetupToolStripMenuItem_Click, and the "_1" suffix comes off the substract handler. For the marker item, the new field name matches the handler it already uses, so the pair finally lines up. "audioSetup" reads better than plain "audio" because the item sits under Setup and opens configuration. It does not control audio directly.

I could leave the fields alone and only add comments, or rename just the handlers. Both leave the mismatch that makes the code hard to scan, so I'll change the names themselves. In the form file, each item appears in several places:
- the construction line
- the DropDownItems AddRange list
- the property block, including its comment header and the Name string
- the private field declaration at the bottom

All of these have to move together. The Name string should track the field name so the designer keeps serialising the item under a consistent identity. The handler renames also have to land in the code-behind in the same step, or the event wiring won't compile.

Text, Size and item order stay as they are. The substract item stays at size 241×22. The audio item stays at 179×22 with "Audio ..." as its label. The Marker menu's initial Enabled = false is untouched, and the separators keep their existing names. So the rendered menus and their behaviour don't change.

Before finishing, I still need to search the rest of the project for settingsToolStripMenuItem and aToolStripMenuItem. Other code may enable, disable or hide these items when a recording starts or stops. The Marker menu begins disabled, which suggests some state toggling exists somewhere. Any such references would break the build or, worse, refer to nothing. I should also check for a resource file entry keyed by the old names. If one exists, it would silently stop applying after the rename. The compiler will catch leftover references to the fields and handlers, but it will not catch those resource entries.

Verification is mostly a build plus a short manual pass. The project must compile with no references left to the old identifiers. Then:
- Under Setup, "Audio ..." still opens the audio configuration and the channel panel colours refresh afterwards.
- Under Marker, "Marker filtering ..." still opens the filtering dialog.
- "Substract timestamp seconds ..." still reaches SetSubstractTimestampSeconds.
- The menus appear with the same labels in the same positions.

If the project has UI-level tests that look controls up by Name, they should be updated to the new names. They should then confirm that each renamed item can still be found and triggers its handler.